The COM event-sink wrappers in this file, and in the sibling wrapper files for the other adapter and control libraries, carry a lot of noise. There are casts that change nothing, a throwaway cookie variable in every event `add` accessor, byte casts on literals that already fit in a byte, and stray double semicolons. The clutter makes the connection-point code hard to review and easy to copy wrongly into the next event. I want these wrappers tidied so they read plainly. Behaviour must not change at all: the same interface IDs, the same Advise and Unadvise pairing, and the same failure handling.

Each wrapper class has an `Init` method and a set of event `add` accessors. `Init` builds the IID of the outgoing interface from a 16-byte array and calls `FindConnectionPoint` on `m_ConnectionPointContainer`. It then stores the result in `m_ConnectionPoint` and creates `m_aEventSinkHelpers`. Each `add` accessor calls `Init` if there is no connection point yet, then creates a `_IAdapterEvents_SinkHelper`. It advises the helper into a local `cookie` initialised to 0, copies that into `helper.m_dwCookie`, sets the one delegate field for its event, and adds the helper to the list.

None of this is wrong, but much of it is redundant. `pCP` is already declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, so casting it to that same type before assigning it to `m_ConnectionPoint` does nothing. In the IID arrays, some literals such as `0x7B`, `0xDA` and `0x98` are wrapped in `(byte)` and others are not. Every one of them is a constant within byte range, so it converts to byte in a `byte[]` initializer anyway. The casts only make the table look as though some values need special handling. The trailing `;;` is an empty statement.

The real simplification is the cookie. I will pass `out helper.m_dwCookie` to `Advise` directly. This needs `m_dwCookie` to be a writable `int` field, not a property, on a reference-type helper. I expect that holds, but I will let the compiler confirm it. I considered keeping the local and only dropping the `= 0` initialiser, but that keeps the two-step pattern that invites someone to forget the copy. The out-to-field form is also what the sibling wrappers are moving to, so the files stay consistent.

Now the edge cases. If `Advise` throws, the helper was never added to the list, so there is nothing to unadvise. A partly written cookie on a discarded helper does not matter. The order is unchanged: the sink is still advised before its delegate is set, so an early notification still meets a null delegate and is dropped, as the existing comment says. If `FindConnectionPoint` throws in `Init`, the lines after it are still skipped, `m_ConnectionPoint` stays null, and the next add retries. The IID byte sequences must stay identical in value and order, because `Guid(byte[])` reads the first three fields little-endian. I am only deleting cast tokens, not touching a single value.

The same cleanup applies to every event accessor here: `MicStat`, `MicStatEx`, `MicStatString`, `MicStatHW`, `MicStatDebug` and `MicStatStringEx`. It also applies to the second `Init` further down. The sibling wrapper files for the adapter server, the header control and the COM mic control get the matching treatment. In those files, redundant casts on `m_ConnectionPointContainer` and in `ReleaseComObject` calls go as well. I still need to check the remove accessors in this file for similar casts.

For testing, the code should build with no new warnings. A round-trip test against a real or fake connection-point container should pin down several things. Adding a handler calls `Advise` once, on the connection point found for the expected IID. The helper keeps the cookie that `Advise` returned. Removing the handler calls `Unadvise` with that same cookie, and removing the last handler releases and clears the connection point. Subscribing the same delegate twice should give two cookies and need two removals. A check that the constructed `Guid` values are equal before and after guards the byte tables.